When a level's track pieces wrap onto more lines than the per-line bookkeeping arrays were sized for, the layout code runs past the end of those arrays and breaks. Layouts with more lines than expected should be laid out normally instead of failing.

In two places in L2Ctrlr the line-wrapping loop adds the current line's height to linsHtoAdd, increments lins, and then starts sizing the new line. One place uses pistasBaseSizes for ppropps[j]; the other uses pistaArr1.sizeDelta. Per-line data is kept in propOfLIn and linsWH. Their size is fixed somewhere earlier, which I still need to check. When wrapping produces more lines than that size, a later write indexed by the line count probably goes out of range.

Right after lins++ in both places, I will grow propOfLIn and linsWH with System.Array.Resize whenever lins exceeds propOfLIn.Length. The new length is lins. Checking propOfLIn alone assumes both arrays always share one length, so I must confirm they are created together. I considered sizing the arrays to a worst case up front. Growing on demand avoids guessing an upper bound. It also leaves any code that reads the length intact, though I should check whether anything relies on those lengths. A test should lay out a sequence that wraps onto more lines than the initial size, in both code paths, and confirm it completes with every line recorded.